In the custom world loader, the loop that instantiates robot spawners stores each spawned spawner object in a local called `braverex`. That name suggests a robot, but the value is the spawner prefab instance. It gets its rotation pivot set, has its rigid bodies toggled in edit mode, is re-parented under the spawner elements and is registered in `sceneSpawnerElements`. The misleading name makes the block harder to read and to maintain. I want the variable named after what it holds, with behaviour left exactly the same.

Right now, for each robot spawner in the world data, the code raises the position by 0.1 and instantiates `RobotSpawnerPrefabs[objectKey]` under `m_InteractableElements`. It sets the Y rotation on "PositionPivot/RotationPivot" and reads `CustomWorldObjectData` and `SpawnerOptions` from the instance. In edit mode it turns off rigid bodies. Finally it moves the instance under `m_BraverexSpawnerElements` and adds it to `sceneSpawnerElements`. All of that works through a local named `braverex`.

The name reads as if the object were a robot, which confuses anyone following the robot-type selection logic next to it. That logic uses `selectedRobot` and the stored robot name. I am renaming the local to `spawnerObject`, because the object is the spawner, not the robot it produces. The other option would be a name tied to the prefab, but "spawner object" matches both `sceneSpawnerElements` and the `robotSpawner` data it is paired with. The same pass also renames vague locals elsewhere, for example `ck` to `suffix`, `castAngle` to `castDirection` (it is a direction vector, not an angle) and `size` to `bounds`. So this is one consistent readability cleanup.

This is a rename of a local variable only. No public member changes, and nothing outside the method can reference it, so no other code needs updating. Every use inside the loop body must be renamed, including the uses after the fixed-robot block that I am not otherwise touching. A missed one would fail to compile rather than change behaviour. There is no new behaviour to test. A build plus the existing checks that load a custom world in edit and play mode, where spawners get placed, rotated and registered, is enough.